The DateTimeInput editor gives no event when its Value changes. Code that uses the control has to watch the dependency property by hand or rely on a binding to learn that the user picked a new date or time. The control should raise a standard, bubbling ValueChanged event that carries the old and new values, so handlers can be attached in XAML or code like on other WPF inputs.

Right now ValueProperty is registered with FrameworkPropertyMetadata that binds two-way by default, has a coerce callback (OnCoerceValue) and passes null as the property-changed callback. So nothing runs when Value changes, apart from coercion and whatever bindings do. The simplest fix is to pass a static OnValueChanged callback in that metadata slot. It casts the sender to DateTimeInput and raises a routed event built from e.OldValue and e.NewValue. I will register ValueChangedEvent with a bubble strategy and RoutedPropertyChangedEventHandler<object>, and expose it through a CLR event whose add and remove call AddHandler and RemoveHandler. That way it works from XAML and from code-behind. A plain CLR event or INotifyPropertyChanged would not bubble up to container handlers, and it would not match how WPF range controls report changes.

I am using object rather than DateTime? for the type argument. That keeps the handler signature general and matches the boxed values that DependencyPropertyChangedEventArgs already gives. Because the callback runs after coercion, the event reports the coerced value. It does not fire when coercion leaves the effective value the same, and it fires for changes to and from null. A test should set Value, then check that a handler gets the right old and new values exactly once. It should also check that setting the same value again raises nothing, and that the event bubbles to a parent element.